The check and calibration windows opened from a drive's settings pages (sin/cos calibration, digital halls and encoder checks, analog signal check, motor phases check) can show the wrong drive. Each window reads the drive's name from the main region's context when it is made, but that name is only put there after the window already exists. A window can therefore pick up a stale name, such as the drive whose check was opened before. Each window should always belong to the drive whose page opened it. Separately, the sin/cos encoder page should stop offering its restore-neutral-values action.

Today every page builds its window first and then hands it to ShowCheckWindow, for example ShowCheckWindow(new CalibrateSinCosWindow(), "AutoCalibrateSinCosWizardResults"). Only inside that helper does it set _regionManager.Regions["MainRegion"].Context to _myMC.Name, and then it shows the dialog. The windows read that context when they are made, so the name they get is whatever was set before. That is probably the previous drive's name, or nothing at all on the first open. The results are then read from this drive's ConfigSaver under the key, so the window and the results lookup can end up pointing at different drives.

I could tell every caller to set the context before calling new, but that repeats the same step at each call site, and it is easy to forget on the next page. Instead I am making ShowCheckWindow generic over the window type, with T constrained to RadWindow and new(). The helper then sets the context and only after that constructs the window. The order lives in one place, and no caller can hand over a window made too early. Every current window is built with no arguments, so the new() constraint fits all of them. The callers become ShowCheckWindow<CheckDigitalHallsWindow>, ShowCheckWindow<CheckDigitalEncoderWindow>, ShowCheckWindow<CheckAnalogSignalWindow>, ShowCheckWindow<MotorPhasesWindow> and ShowCheckWindow<CalibrateSinCosWindow>. I am also updating the helper's summary to say that the name is put in the context first.

On the sin/cos page I am dropping the RestoreDefaultSinCosValues command, its handler, and the sCNeutralValue constant that only that handler used. I am also rewording the file header so it no longer claims the page restores neutral values. UNITY and FULL_SCALE stay because the percentage conversions still use them. Whatever view binds to RestoreDefaultSinCosValues still needs a look, so that no button is left bound to a missing command.

For testing, the thing to pin down is the order: open a check for one drive, then for a second drive, and the second window should carry the second drive's name. The calibration results should still be applied only when four of them come back.